When the mixing finishes on the yellow unicorn scene, spoon5 does not settle at x 3.44 before sliding off. Its slide out to x 7 is issued in the same frame, so it cuts across the return move. The spoon should return first and leave a second later, as the pink, blue, galaxy, chocolate and mermaid mixing scenes will.

In the finish branch, the code starts an iTween MoveTo that sends spoon5 to local x 3.44 and starts the flower_partical and comp_part particles. In the same frame it issues a second MoveTo to x 7. Only then does it wait one second and play DOTween id "88". Two MoveTo calls on one object in the same frame leave the result to however iTween resolves the clash, so the return to 3.44 is probably never visible. The comment before DOTween.Play("88") also describes timing that won't hold once the x 7 move comes after the wait.

The fix is to put the x 7 move after the WaitForSeconds(1f). The return move's time is 1, so it is finished when the slide-out starts, and "88" begins alongside the slide-out instead of one second after both were issued. I could instead give the second move a delay parameter, but matching the reordering in the sibling mixing scripts keeps them consistent. I also need to rewrite the comment to match. A check should confirm spoon5 reaches 3.44 before it moves toward 7.